Confirming an import draft fails badly when another save reaches the same data at the same moment. A serialization failure or deadlock surfaces as an unhandled fault and gets logged as an error, even though simply running the commit again would usually succeed. The commit should quietly try again a few times. If it still loses, the user should get a clear "nothing was written, confirm again" conflict. A row the database refuses should come back as a domain error naming the constraint. Someone limited to their own imports must not learn that another user's draft exists.

The handler already has a single-attempt path, CommitOnceAsync, that does the actual write. It also holds `_failures`, which can classify a database exception as a lost race or a refusal and can name the constraint behind a refusal. What is missing is a Handle entry point that uses those. It should decide the caller's access to the draft, run the commit, and turn each kind of failure into the answer the caller should see. Without it, a serialization failure or deadlock reaches the caller as a raw exception, even though it is a normal outcome of concurrent confirms.

I resolve access once, up front, outside any retry. ImportAccess.ForAsync gives the caller's standing, and I load the draft with AsNoTracking, filtered by tenant. If the draft is missing, or the caller is OwnDraftsOnly and did not create it, I throw NotFoundException rather than a forbidden error, so its existence is not revealed. The resulting per-draft access then projects the result, so what comes back also respects the caller's scope.

The retry loop wraps CommitOnceAsync, with MaxAttempts set to 3. DomainException and OperationCanceledException pass straight through, because they are answers, not races. For every other exception I first call ChangeTracker.Clear(), so tracked entities from the failed attempt cannot leak into the next attempt or the reply. After that:
- A lost race before the last attempt is logged at Information and retried.
- A lost race on the last attempt becomes a ConflictException with ImportCodes.CommitBusy.
- A refusal becomes a DomainException with ImportCodes.WriteRefused, carrying the constraint name in Details.
- Anything else is rethrown through ExceptionDispatchInfo so the original stack survives.

Retrying inside the handler beats pushing every race back to the user, because races here are short-lived. Each attempt also runs under an ExpectedDatabaseFailure scope keyed on the same LostRace predicate, so lower-level diagnostics do not log an expected race as a fault.

Tests should pin down several behaviours. A first-attempt race followed by success returns the result. Three races yield CommitBusy. A refusal yields WriteRefused with the constraint name. A foreign draft seen by an own-only caller gives NotFound. A domain error is not retried. The change tracker is empty between attempts. The failure classifier and the diagnostics scope probably need a look to confirm they agree on what counts as a lost race.